The total quiescent current consumption leaves out the 2218 and 4418 units. The total max consumption already includes them. As a result the quiescent figure is too low whenever those units are present, and that can mislead anyone sizing the power supply or batteries from it.

Right now `GetTotalConsumptions` fills `_TotalQuiescentConsumption` and `_TotalMaxConsumption` from the loop units. The comment explains that 2218 and 4418 counts are not loop units, so they are added afterwards. Only `_TotalMaxConsumption` gets that extra step, through `ComputeLimited(NumberOf2218, Limit2218, 0, 1)` and `ComputeLimited(NumberOf4418, Limit4418NormalMode, 1.6, 5.2)`. The quiescent total never gets the matching addition, so it undercounts.

I'll add a parallel line for the quiescent total that reuses `ComputeLimited` with the same counts and current arguments, so both totals are built the same way. The limit argument is 0 instead of Limit2218 or Limit4418NormalMode, and the 2218's first current is 0.0. I still need to check in `ComputeLimited` that a zero limit gives the intended quiescent value and does not, for example, drop the term. A test should cover a configuration with a known number of 2218 and 4418 units, check that the quiescent total rises by the expected amount, and check that the max total does not change.